On the team pitchers screen, the section headers for starters, relievers and the inactive list do not come out as proper localized text. Their labels appear to be run through translation twice, so in some languages they can show a missing-string result or the wrong text. These headers should look the same as headers elsewhere in the team menus: translated once, from their string keys.

Right now the menu builds its list by clearing the table, resetting the scroll, and calling AddRosterTitle with Strings.GetString("STARTERS"), Strings.GetString("RELIEVERS") and Strings.GetString("INACTIVE"). Each call passes text that is already translated. AddRosterTitle probably lives in the TeamMenu base and probably does its own lookup on whatever it receives. If so, it treats a translated word as a key. That only works by luck when the translation happens to equal the key, and it fails in other languages. I still need to read AddRosterTitle to confirm it localizes its argument.

The fix is to pass the raw keys and leave translation to AddRosterTitle, so there is one lookup in one place. I could instead make AddRosterTitle stop translating, but other menus probably already pass keys to it, and that would break them. Changing only this call site keeps the helper the same for everyone. The roster items and the inactive-player loop do not change. A test should switch to a non-English language, open the pitchers screen, and check that all three headers show the expected translated text and no missing-key placeholder. It should also check that English still shows the same labels as before.